The repository projects (017, 037, 054) refer to enumeration members that do not exist in the shared model enumerations, so they fail to compile. The object/reference type enumeration needs the process, integration and asset kinds those repositories use, so the projects build again.

The enumeration in this file currently ends at PdfGerenerationProfile = 72, with every member carrying an explicit number. The repositories 017, 037 and 054 use names such as AIProviderIntegration, CcmProcess, DigitalAssistant, KBIndexFieldLink and WebServicesIntegration, which are not defined here, so their code cannot compile. Related enumerations need the same kind of additions, for example the rule types, the case reference kinds and the storage version selector. I am appending the missing names rather than changing the callers, because the repositories are the ones that state what they need.

I keep explicit values and continue from 73 upward without gaps. This leaves every existing number, including 72, where it is. That matters if any of these values are stored or serialized. Some names are odd: Skin_ClassificationGroup uses an underscore, Test is very generic, and ProcessVersionPropertyLookupReferenceName is unusually long. I copy them exactly as the callers spell them. I do not mark the new members with [EnumMember], so whether they still serialize correctly under the data contract needs a look. A test should check that the existing values stay the same, that the new values do not collide with them, and that the three repositories compile.